Adding a method row to a compound via the grid's "Add Method" command runs into an "Object reference" failure inside the cell-update handling when the method name is set. The new row should be created cleanly and carry the chosen method's name, polarity and ion source, without any error.

When a new child row is built from the multiple-method grid, the code copies the method ID and then assigns MethodName by code. That assignment fires AfterCellUpdate. Its method-pick logic probably expects a user pick from the drop-down and reads the drop-down's ActiveRow. A value set by code does not move that ActiveRow, so there is no row to read and the handler fails with a null reference. The pick logic is not needed here anyway, because the code copies Polarity and IonSource from the source row itself right afterwards.

The code already has m_bRaiseEvent_ultraGridAfterCellUpdate, so I will set it to false only around the MethodName assignment and set it back to true right after. I am not changing the handler to guess a row from the value. The same pattern exists where methodGridRow is filled from a table row, and I will apply the same guard there. A test should run ADD_ROW and then ADD_CHILDROW, check that the child row's MethodName shows the method, and check that "Object reference" never appears in the console output.